On the notification details page, accepting a task can send the id of a different notification when more than one details page has been created, because every page reads the id of the most recent one. The description area also asks for forty times the screen height instead of forty percent. When the server refuses an accept, the refusal is still saved for upload and the user is told "You successfully accepted task." Each page should accept its own notification, the description should size sensibly, and a refusal should show the server's message.

The id the accept handler sends lives in a static field on Notification_Details, and the code comment admits that constructing another instance replaces it for every page. If a user opens one notification, then another, and goes back to accept the first, the wrong id goes to the server and into the local table through pData.Insert_Item. Making the field an instance member fixes this. Anything else that reaches it through the class name will stop compiling, so I still need to search the project for such uses and point them at the page instance.

The sizing bug is a missing division. scrldescription.MinimumHeightRequest uses App.ScreenHeight * 40, while the comment says the other sizes use "* n / 100". I'll add / 100 so it matches them. If ScreenHeight is an integer the result truncates, which is harmless for a minimum height.

In the accept handler, the final else currently covers every case the success branch misses. It stores the item with flag 0 and reports success, even when the server answered with an error. I'll split it. When pScheduleData.result.error is null or empty, I treat the case as "no real reply" and keep the old behaviour, storing with flag 0 for the upload queue and showing the accepted alert. A non-empty error counts as a refusal: the handler shows result.message and stores nothing. The new condition reads result.error on this path, so I should check that result is always non-null here. A test should cover three cases: a refusal (message shown, no row stored), an empty error (flag 0 row plus success alert), and two open pages (each sends its own id).